Saving the settings dialog fails whenever the cache folder box is empty, even when the file cache option is unticked. Users should be able to save with the cache disabled and a blank cache folder. The previously stored cache path should be kept in that case.

The save routine copies every control into Settings.Default. It sets EnableFileCache from checkBoxUseCacheFolder, and then always builds a new System.IO.DirectoryInfo from textBoxCacheFolder.Text for FileCachePath. The existing comment already says what goes wrong: the path is built whether or not the cache is enabled, so an empty folder box throws even when the checkbox is unticked. The validation probably checks the cache folder only when the cache is on, so a blank box gets through to this line.

The fix is to set FileCachePath only when checkBoxUseCacheFolder.Checked. I could map an empty box to null instead, but that would wipe a stored path the user may want again when they turn the cache back on. Keeping the old value is simpler and keeps what they set before. I still need to look at any code that reads FileCachePath while EnableFileCache is false, to make sure a stale path is not used. A test should save with the cache unticked and a blank box, expect no exception and the old path unchanged, and with the cache ticked should see the new path stored.